The mortar's pestle band is computed from the screen width when the component is constructed, not when the game runs, so it can be wrong for the actual window. Also, once the pestle has hidden the mouse cursor, ending the mortar challenge or switching to another utensil leaves the cursor invisible. The band should follow the real screen, and the cursor should come back.

Right now LeftPestlePosition and RightPestlePosition are field initializers that use Screen.width*3/7 and Screen.width*4/7. In Unity they run when the object is constructed, which can happen at load or edit time. Screen.width may not match the running window then, or the call may not be allowed from a constructor. The fields are also public, so whatever value gets serialized is probably what sticks. I will declare them plain and assign them at the top of Start, before the "Pilon" lookup. Assigning in Start overrides any inspector value, which is what I want. I keep the integer division, so at 1920 px the band is still 822 to 1097, and I update the doc comment to say the values are set in Start.

Moving the pestle into the band hides the cursor. The routine that hides the challenge, calls DisableChallenge and clears pestleMoving never makes the cursor visible again. I will set Cursor.visible = true there. PotUtensil needs the same two fixes. The tests should check that the cursor is hidden with the pestle in the band, and visible again after selecting Pot.